After Start Service switches the calendar to read-only, the MCP calendar store still cannot take the calendar file for writing under Mono. As a result, save_calendar_appointment fails even though this session has given up its edit lock. Once the session goes read-only, other writers should be able to open the calendar for writing.

DisableScheduleEdit does several things when SchedulerUseSQL is False. It closes SchedulerFile and reopens the calendar for reading with FileShare.ReadWrite. It sets the LblASInfo caption to read-only (Service or User). Only after that does it close SchedulerWriteFile and set it to Nothing. The problem is the order under Mono. The read handle is opened while the write handle is still open, and it seems to keep a FileShare.Read restriction for the file because of that. So even after the write handle closes, the lingering sharing state refuses a later write open, such as the one VdmMcpCalendarStore.Writable probably attempts.

The fix is to move the existing write-handle close so it runs before the read open, at the top of the non-SQL branch. It keeps the Nothing check and the reset. I considered changing the share flags on the read open instead, but the read already uses FileShare.ReadWrite, and the issue is the coexisting handle, not the flags. The SQL branch stays as it is. The test should save appointments through SchedulerWriteFile, then call DisableScheduleEdit, then assert that a Manage-access VdmMcpCalendarStore reports Writable.